The error-reporting helper `SendErrorMail` is moving to a shared, static form so that it can be called without an instance. The web service classes still call it through `this`, which a static member no longer allows in C#. Each catch block in these services needs to keep reporting errors the same way once the helper is static. The service behaviour otherwise stays unchanged.

Each web method in this file wraps its work in a try block. Its catch block calls `this.SendErrorMail(this,e)` and then rethrows with `throw e`. That instance-qualified call only compiles while `SendErrorMail` is an instance member. The helper is probably being made static, likely on a shared base or utility type. C# rejects access to a static member through an instance reference, so every `this.` prefix has to go. The unqualified form `SendErrorMail(this,e)` resolves to the static member. It still passes the current object as the sender, so the reported context is the same.

I could also qualify each call with the declaring type's name. I prefer the bare name, because it still resolves if the helper's declaring class changes later. It also keeps the catch blocks short. Another service file has the same pattern, except its catch returns `false` instead of rethrowing, and it needs the same fix. I still need to search the project for any remaining `this.SendErrorMail` calls. The only behaviour a test needs to pin down is unchanged: when a web method fails, the error mail is still triggered. After that, the exception still propagates, or `false` is returned in the other file.